The pump's tar droplet effect has two hard-coded values that can drift out of step with the rest of the file. The droplet texture is created at a literal 16×16 while the pixel loops use the size constant. The droplets' light colour is a one-off literal instead of the shared light tar colour. Both should use the shared definitions so that changing one place updates the droplets consistently.

Right now the droplet texture is allocated as a literal 16 by 16, but the nested loops that fill its pixels run up to DROPLET_TEXTURE_SIZE. If the constant equals 16 this works only by coincidence. If someone changes the constant, the loops either leave pixels unfilled or call SetPixel outside the texture's bounds. Building the Texture2D from DROPLET_TEXTURE_SIZE ties the allocation and the fill together. Any other code that assumes 16, such as a sprite rect or the falloff maths, still needs a look.

The particle start colour pairs a dark tar colour with a separate literal, (0.2, 0.14, 0.07). The file already appears to define TarLight, probably used by the stream itself. Reusing it keeps the droplets the same hue as the main flow. I leave the dark end as it is, since there may be no matching named colour. If TarLight's value differs slightly from the old literal, the droplets will shift shade a little, which is intended. A useful check is that the created texture's width and height equal DROPLET_TEXTURE_SIZE, and that the maximum start colour equals TarLight.